When a player reaches the last row of the level-up table, the level-up checks and the EXP bar still look one row ahead. That row does not exist, so they fail instead of working. At max level the game should report no pending level-up, and the EXP bar should measure against the current last row.

In LevelUPinCombat, isLevelUP, levelUpcheck and updateEXPBar all read upgradeTable[Level + 1] with no guard. The comment even says the table must hold at least Level + 2 rows. Once Level sits on the table's last row, that index runs past the end, so the checks and the bar update throw rather than behave. I could pad the table with a sentinel row, but that pushes a hidden rule onto whoever edits the data. I would rather handle it in code. In the two checks, I'll require Level + 1 < upgradeTable.Length before comparing exp. In updateEXPBar, I'll clamp the row to the last index so the value and the label read from that row.

The rules test should pin both behaviours at Level 3, which is probably the last row. With exp at 200, isLevelUP must be false even though exp exceeds the shown requirement. After I build an EXPBar GameObject with a UIProgressBar and a child "Label" UILabel, updateEXPBar must write "EXP : 200 / 120".